Several scene-building files each keep their own private copies of the same small helpers: creating a child object, making a colour toggle, making a colour tween, and wiring owned component fields. The copies drift apart and every fix must be made in several places. The scene files should share one implementation so they stay consistent.

In this file, Toggle<TWidget> and Child are private statics. Child creates a GameObject parented under a given object. Toggle adds the widget and a ColorToggle, then sets normalColor to white and activeColor to green through SceneFiller.Set. Other scene files repeat the same bodies, and some also repeat ColorTween, SetInherited and the recursive Own. I am moving all of these into one public static class in the Host namespace. Each file then pulls them in with a using static import, so the call sites stay unchanged. Only the private copies go. Get stays local here because it is not part of the shared set.

Own is the one that needs care. Each file calls filler.Fill with its own depth, so the shared version takes fillDepth as a parameter and the local Own wrappers pass 1. Any name clash between the imported members and the remaining locals still needs a check. A test should confirm that a built scene comes out the same as before: toggle colours are set, children are parented correctly, and owned fields get their own objects up to depth 3.